The EBT services code carries a number of casts that do nothing. NewIssuances is cast to the list type it already has before FindAll is called. A null is cast to string inside a conditional whose other branch is already a string. A sibling file has similar leftovers in a card query and in an adjustment date filter. This noise makes the issuance and reissue logic harder to read and review. The code should read plainly, with identical behaviour: the same records selected, the same override codes stored.

Today the reissue and issuance lists are built by casting DistService.NewIssuances to List<cParticipantEBTIssuance> and then calling FindAll. The filter keeps records whose FirstUseDtAsSaved has a value and whose date falls in reissueDates or issueDates. Since FindAll is called on the cast result, the cast only restates a type the property probably already has. I need to confirm that NewIssuances is declared as that list type. If it is declared as an interface, the cast is doing real work and has to stay. In the override block, string.IsNullOrEmpty(...) ? (string)null : reason already takes its type from the string branch, so the null cast adds nothing.

I'm removing the casts rather than wrapping the logic in helpers, because the job is to cut noise. The predicates keep their current form: the HasValue guard and the .Date comparison against the date sets. So records without a saved first-use date still drop out of both lists. Empty or null override reasons still store null. The mailed-reason code still falls back to string.Empty.

The same kind of cleanup belongs in the other file. In the lastBalance query, card is already typed as cEBTCard by Cast<cEBTCard>(), so the repeated (cEBTCard) casts can go. In the rollback loop, ebta.TransactionDtAsSaved.Value.DateTime is compared with CurrentRollbackDateTime through a (DateTimeOffset) cast. Dropping that cast is only safe if CurrentRollbackDateTime's type lets the implicit conversion, or a plain DateTime comparison, give the same ordering. I need to check that before I drop it, because DateTime to DateTimeOffset conversion depends on Kind. Tests should pin down that the reissue and issuance lists hold the same records for mixed record types. They should also check that null and empty override reasons save as null, and that adjustments exactly at the rollback time are still removed.